The basin builder looks up SWMM input sections (junctions, curves, coordinates) through the old section identifiers, which no longer match how the rest of the input-file code now names sections. This makes these lookups inconsistent with the rest of the input-file code. Basin construction should fetch its sections through the current naming scheme so lookups stay consistent and keep working as the old identifiers go away.

Today the builder calls InputFile.GetSection with SwmmInputSections.Junctions, SwmmInputSections.Curves and SwmmInputSections.Coordinates, then casts the results to SwmmJunctionInputSection, SwmmCurvesInputSection and SwmmCoordinateInputSection. The constructor fetches the junction section once and keeps it in _JunctionSection, so every basin built by this instance adds rows to the same section. ApplyCurve and SetGeometryCoordinate fetch their sections on each call. The section identifiers are being moved to SwmmSectionNames with upper-case names (JUNCTIONS, CURVES, COORDINATES). This class is one of the callers that has to follow, so I swap the argument in those three calls and leave the casts and the caching alone.

I keep GetSection rather than adding typed accessors. That keeps the change mechanical and matches how the other callers probably do it. The casts still depend on GetSection returning the right concrete type for each name, so I need to confirm that each new name maps to the same section class as before. If one doesn't, the cast fails at runtime, not at compile time. The other files that used the old identifiers need the same update. A test should build a basin and check that junction, curve and coordinate rows land in the expected sections of the input file.